Batch scoring from a file into a CSV output is unreliable. When a model output is empty or missing, its value is dropped without a separator, so the row shifts into the wrong columns, or processing fails outright. A scoring error on one row can also be silently overwritten once the next row is read. Every output row should have one field per output name. Null outputs should become empty fields. A failure should stay reported. The form should also build against the renamed input-column option for original file columns.

The write loop in frmMain adds a comma only when lineToWrite is not empty. If the first output formats to an empty string, the next value has no separator, and the row ends up with fewer fields than outputNames. Non-IFormattable values are written with outputArray(outputIdx).ToString(), which throws on a Nothing output. The tests render such outputs as "null", so Nothing does happen. The fix is to key the separator on outputIdx > 0, which gives exactly outputNames.Count - 1 commas, and to use Convert.ToString, which turns Nothing into an empty field. I keep the invariant-culture branch for numbers as it is.

At the bottom of the loop, success is reassigned from LoadNextInputLine(False). That discards any failure from GetResponse or the write a moment earlier, so the error is lost and the loop probably keeps going. Combining with success AndAlso keeps the failure sticky, and the read is skipped once something has failed. I still need to check how the loop condition and the error report use success. The input-column enum member is now OriginalFileColumns, so the header check compares against that. A test should pin down three things: a row with an empty or null output keeps its column count, a null output writes an empty field, and a mid-file failure stays reported.